The Android screens look up their category data with bare numbers: the housing (vivienda) screens pass 6 and the news (noticias) screens pass 5. Nothing in the code says what those numbers mean, and the same value is repeated across several screens, so a change to a category ID would mean hunting down every literal. I want these lookups to use named category identifiers that are shared across screens. In the housing detail screen's route handler, the local variables should be renamed so that each name matches the map URL parameter it fills.

This detail screen calls CategoriasManager.GetCategoriaInfo("es", 6, CodigoMuni) to get the header colour and the back-button caption. The listing screens also call it with 6 for housing and 5 for news, and the housing listing's type filter passes 6 to GetInfosPorMuniTipoInfo and GetListaCategoriasPorCategoriaPadre. I'll replace each literal with a shared named constant, Misarex.Constants.IdCatVivienda for housing and IdCatNoticias for news. A single definition keeps every call site in agreement, and the name tells the reader which category is meant. The constants have to be added to the shared Constants type with the same values, so behaviour doesn't change. I should also search the rest of the project for other bare 5s and 6s used as category IDs.

RutaListClicked has confusing local names. The variable called `mode` is actually what goes into `saddr`, and its comment calls it "mode", which is misleading. `travelModeCar` holds the dirflg letter even when the choice is walking or transit. I'll rename them `saddr` and `dirflg` and fix the comment. The values stay the same: `saddr` stays empty, so the map gets no origin; choice 0 maps to "w", choice 2 to "r", and anything else to "d". The URL is built the same way.

While I'm in the sibling screens, I'll also strip the nullable annotations and the redundant comments. In the news list, HeaderViewsCount can't be negative, so the conditional around it reduces to a plain subtraction. A test should confirm that the header colour and caption still come from the same categories, and that each dialog choice still produces the same dirflg in the map URI.